On the 4020 power sensor, lowering the smoothing setting while a smoothing window is partly filled gives one wrong power reading. The next reading comes out larger than what was actually measured, for both forward and reflected power. Users change smoothing from the program while a sensor is running, so that one bad sample shows up in logs and on displays. After the change, the reading that finishes a window should always be the true average of the samples taken in it, whatever the smoothing is set to when the window closes.

In the sensor's read path, each sample is added into `forwardPowerValue_` and `reflectedPowerValue_`, and `avgIndex` counts the samples. When `avgIndex >= SmoothingSettingValue`, the sums are divided by `SmoothingSettingValue`, `DataReady` is set and `avgIndex` goes back to zero. That only works if the count equals the setting. If a user lowers smoothing partway through a window, `avgIndex` can already be past the new setting. The window then closes with more samples in the sums than the divisor counts, and the reading comes out too large.

I will divide by `avgIndex`, the number of samples actually added. One option is to clear the sums whenever the smoothing choice changes, but that means wiring the config setter into the sensor's averaging state. It would also throw away samples already taken. Dividing by the real count is a local change, and it gives the same result whenever the count equals the setting. The `SmoothingSettingValue > 0` guard stays in place. Inside it, `avgIndex` is at least `SmoothingSettingValue`, so the divisor cannot be zero. The sums are probably reset along with `avgIndex`, but I still need to check that.

The test goes in the existing 4020 identification test, which already builds a sensor through the program's factories. The fake stream currently answers only EEPROM commands. I will have it reply to any other command with four bytes that the sensor should read as 1.0. The test sets smoothing to `Choices[2]` and does nine reads. It then lowers smoothing to `Choices[1]` and reads once more. It should pin down that `DataReady` is true and that forward power is exactly 1.0. With the old divisor, that value would come out above 1.0.